Resetting barcode scanners does not reliably reach the right devices. The reset command is addressed by each scanner's position in the list instead of the identifier the scanner reports. Every connected scanner should get its own reset, whatever its assigned id.

Today `Reset` gets the list from `GetScanners()` and loops over it by index. For each one it builds the inXML for opcode 2019 with the loop counter `i` as the scannerID. The driver addresses devices by the id each scanner reports, and those ids need not start at zero or run in a row. So index 0 probably matches no device. Scanners with higher ids are never reset, and a scanner whose id happens to equal some index can get the command meant for another. Even the comment admits it sends the loop index.

The fix is to put `scanners[i].ScannerId` in the XML in place of `i`, and to correct the comment. I keep the indexed loop and the per-scanner try block so that one failure still does not stop the others. I should check how `GetScanners()` returns its collection, since the loop calls `Count()` each time and indexes into it. A test should fake scanners with ids such as 1 and 5. It should check that the XML sent to `ExecCommand` holds exactly those ids and not 0 and 1.